The shading pattern code writes its dictionary entries through methods with unclear names such as enl and enk, so it is hard to tell which PDF type each entry gets. I want these calls to read plainly while the pattern dictionary that results stays exactly the same.

Both constructors of this shading pattern class write into GraphicsContainerObject.Dictionary. The first calls enl to set /Type to /Pattern and /Name to "/Pattern_" plus an upper-case, dash-free GUID. It calls enk to set /PatternType to 2. The second constructor only sets /Name that way. Both then set CacheKey to "SP:" plus Name. Nothing in enl or enk says that one writes a name and the other an integer, and that is the trouble. The dictionary class is getting descriptive setters, so I move these calls to SetName and SetInt. I do not keep the old names as aliases, because two names for one operation would leave readers guessing which to use.

This is a rename only. The keys, values, order and cache key all stay the same. The tiling pattern class, the document's catalog handling and the other callers of the old methods must move over at the same time, or the build breaks. I still need to check every remaining call site for that. A test should build a shading pattern and check /Type /Pattern, /PatternType 2, a /Name that starts with /Pattern_, and a CacheKey that starts with "SP:".